When a HUD is deleted, its program link is cleared, but the HUD still points at its elements set and its games set while those sets are deleted. Deletion should leave the HUD with no references to objects that no longer exist, just as creation set them up.

Right now visit(HUDDelete) sets HUDProgramField to null, then deletes the elements set (eid), the games set (gid) and finally the HUD (hmoid). HUDElementsField and HUDGamesField are never cleared. For a moment the HUD holds links to deleted objects. That breaks the rule that deletion reverses creation, and it probably confuses anything that replays or undoes the operation list, or looks at the HUD between steps. The fix I'm going with is to add null ObjectSets for both fields right after the program unlink and before either ObjectDelete. The other option, deleting the sets without unlinking them and counting on the HUD delete to drop the references, leaves a gap where links point at nothing. Clearing first is also what the engine and game delete paths are getting.

The order matters. Every unlink has to come before its target is deleted, and the HUD delete has to stay last. The doc comment should say the sets are unlinked and then deleted. A test should check the order of the operations: the program set to null, then elements to null, then games to null, then delete elements, delete games, and delete the HUD. After undo, all three links should be restored.